The parameter grid in the drive startup controls does not come up as intended. When it binds to the parameter items, every column tweak is addressed to an empty column name, so none of the intended layout takes effect, and the lookup of a column that does not exist probably fails when the control initializes. The status and pin columns should be narrow and fixed in width, and the parameter name and value columns should have set widths. Values should be right-aligned, the pin column should draw as a pin cell, and the columns should run status, board, parameter from the left.

Right now the setup code sets `DataSource` to `_parameterItems` and then configures columns through `dataGridViewParameters.Columns[""]`. Every width, resizable flag, auto-size mode, alignment, cell template and display index goes to a column with an empty name. Auto-generated columns take their names from the bound properties, so there is no such column. The indexer probably returns null, and the first `.Width` assignment then throws, which would stop the rest of the initialization from running. Even without a throw, none of the intended layout would apply. The order of the statements still shows which column each one was meant for: two narrow, non-resizable columns, one 160-wide name column, one 100-wide right-aligned value column, and one column that gets the pin cell template.

I will key each call by the property it belongs to on `BaseParameterItem`: `Status`, `Parameter`, `DisplayValue`, `Pin` and `Board`. I will use `nameof` rather than literal strings, so a property rename either carries through or breaks the build, instead of quietly missing the column again. This relies on the grid generating one column per public property with the property name as the column name. I still need to confirm that for `_parameterItems`' element type, and confirm that `Board` is a bound property, since it only appears in the ordering. The pin column gets its `DataGridViewPinCell` template alongside its 20 width and fixed size. The display indices put `Status`, `Board` and `Parameter` at 0, 1 and 2.

Existing cells in a generated column may already exist when the template is swapped. Setting `CellTemplate` affects cells created afterwards, so I should check whether any rows exist at that moment. A test should bind a sample list and assert that each named column exists. It should check the widths (20, 160, 100, 20), the resizable flags, the right alignment on `DisplayValue`, the pin cell type, and the first three display indices.